The deskew filter breaks on colour pages. It asks for 8bpp indexed data from whatever bitmap it gets, and scanned pages often arrive as 24bpp RGB. Deskewing should work on colour scans as it does on 8bpp grayscale ones.

Today `Apply` locks the incoming bitmap with `PixelFormat.Format8bppIndexed` whatever format the bitmap is actually stored in. Then it hands that `BitmapData` to `DocumentSkewChecker.GetSkewAngle`, which reads 8bpp data. For a 24bpp page, the lock has to convert between formats. That probably fails outright or gives data the checker can't read properly, and GDI+ backends may treat it differently. The comment even admits the lock requests that format "regardless of the stored one."

I only need the angle, so I measure it on a grayscale copy. I make that copy with `Grayscale.CommonAlgorithms.BT709` when the page is not already 8bpp indexed, and I lock and unlock that copy instead of the original. An 8bpp page is used as is. I don't convert the page that gets rotated, because a colour scan should keep its colour. The later rotation code probably stays the same, but I should check that it still works on the original bitmap. A test should pass a 24bpp text page, like the `TextPage` helper draws, through the filter and expect it to come back without throwing.